The factories that build project path errors (project name too long, directory path too long, both too long) no longer compile against the exception's constructor, whose path parameter has a new name. They need to build again and still report the same path, name and length details.

Each of the three factory methods calls the exception constructor with a message, a null inner exception, a ProjectPathErrorCode, and then `directoryPath: path` as a named argument. After that come the name and the length figures as positional arguments: 94 for a too-long name, 143 for a too-long directory, and -1,-1 where no name limit applies. The constructor's parameter is probably now called `path`, so `directoryPath` no longer resolves and all three call sites fail.

I could drop the label and pass the path positionally. I prefer renaming the label to `path:` because it keeps the call readable where the path slot is easy to mix up with the name. A non-trailing named argument is only legal in its correct position, and it still is. I should search for any other callers that still use `directoryPath:`. A test should build each error and check that the error code, path, name, actual lengths and limits land in the right properties. It should also check that the -1 placeholders survive for the directory-only case.